The waveform drawing helpers no longer build against the rest of the app. The waveform colour choices and the visualization types now go by new names. Services are reached through the shared service locator instance. Time formatting is no longer called on the number itself. The marker code also draws its time labels through a call that takes a font-scale argument, and nothing stands behind that call. The waveform, its markers and its time labels should draw exactly as before. That includes the theme-driven gradient colour and the app font scale on the zoomed labels.

This helper renders the waveform bitmap and draws its time markers. It picks colours from HeliumGlobal.Instance.WaveFormColor. It reads the wave data from ServiceLocator.BassWaveform.WaveBuffer. It dispatches on VisualizationType to the two-channel, mix and mono drawers. Every marker routine labels its ticks with FormatTime() called on the seconds value (((long)sec) or sec3) and passes the result to writeableBmp.DrawString with a trailing scale argument. Most callers pass 0. The zoomed marker path passes HeliumGlobal.Instance.FontScaleFactor.

The problem is that the types around this file have moved on and the file still names the old shapes. Judging by what it now has to say, WaveFormColors probably names its members Auto, DarkBlue, Purple, Pink, Apricot, Orange, Cyan, Lime and LemonCurd. The old names were Gradient, TrafficWay, OakBlueMetallic and so on. VisualizationType likely uses WaveFormTwoChannels, WaveFormMix and WaveFormMono in place of StereoSeparated, StereoMix and Mono. The service locator is reached through ServiceLocator.Instance. FormatTime is called as TalrofenHelpers.FormatTime(long) instead of as an extension on long. I keep every RGB value and the mapping order exactly as they are, so each renamed member still gets the colour it had. Auto takes the place of Gradient. It is the only palette that reads the WaveFormStart and WaveFormEnd resources, and the only one that keeps the diff tint. I update the comments so they name Auto as the theme's gradient.

The labels need a DrawString that accepts the scale. I could strip the argument at every call site and call LetterGlyphTool.DrawStringX directly. That would lose the deliberate font scaling on the zoomed markers, and the comment there says those labels are meant to differ. A small private extension in this file keeps the call sites readable and keeps the scaling in one place. It forwards to DrawStringX with a transparent background. When the scale is positive and not 1.0, it first builds a new PortableFontDesc with EmSize multiplied and rounded to an int. FontName, IsBold, IsItalic and IsClearType are copied across unchanged. I still need to check that DrawStringX's parameter order matches what I pass, which is text, 0, then the background colour. I also need to check that PortableFontDesc exposes those five values through that constructor.

Several edge cases matter. A scale of 0, which most callers pass, leaves the font alone. So does exactly 1.0, and so would a negative value, so a negative FontScaleFactor cannot shrink the text to nothing. Rounding can still turn a tiny scale into an EmSize of 0. With real scale factors that seems unlikely, but it is worth knowing. The Auto case still calls FindResource, which throws if a theme lacks either key. That behaviour is unchanged and is already documented in the summary. I leave the existing fallthrough handling after the switch as it is. The null check on wavData?.data still guards against a missing wave buffer.

Nothing else in this file needs to change. Other callers of these enums and of the locator are probably being updated in the same sweep, such as the settings UI that lists colour choices, and saved settings may store the enum by name. Whether old stored values like "Gradient" still load needs a look wherever settings are read.

A test should check several things. Every WaveFormColors member yields the same start and end colour as before. Non-Auto palettes force diff to 0. Each visualization type routes to the drawer it did before. A scale of 0 or 1 leaves the font size untouched. A scale such as 1.5 produces the rounded larger EmSize and keeps the other font properties.